The patch progress form has a property named and documented as the patch file's path, but callers actually pass the path of the game's executable (mikostory2.exe). The naming and comments should say plainly that it is the game executable's location, so nobody passes the wrong file.

Right now `FormPatchProgress` exposes `PatchPath`, documented as the patch file's path. On load it calls `patch.Start(Path.GetDirectoryName(this.PatchPath))`, and the comment there says the folder holding the patch file is passed in. But the only caller I know of sets `PatchPath = exePath`, so `Start` actually gets the game's install folder. The code works; the name and both comments just describe the wrong file. I could keep the property and only fix the comments, but `PatchPath = exePath` would still look wrong at the call site. So I'll rename the property to `GameExePath` and rewrite the summary and the load comment to match.

Behaviour stays the same, including whatever `GetDirectoryName` returns for an odd path. The rename breaks any caller that still uses `PatchPath`. I'll update the initializer in the caller and search the project for other uses. While I'm nearby, I'll also inline the temporary that holds the embedded mikostory2.exe bytes before they are written to `WorkPath`. A useful test would confirm that `Start` receives the directory containing the chosen exe.